Two test classes each carry their own copy of the code that reads the armour bonuses: food eitr, eitr regeneration and crossbow reload time. The copies have drifted. One returns a tuple, the other sums the three numbers into one float, so a wrong value in one part can be hidden by another part being wrong the other way. Both tests should read the bonuses the same way and check each value on its own.

ArmourTests has a private static Bonuses(world, weapon). It reads eitr from GetTotalFoodValue, applies ModifyEitrRegen from a fresh SEMan to a base of 1, and takes GetWeaponLoadingTime from the weapon, returning all three as a tuple. The other test builds a local function that does the same reads, but it reuses one SEMan and adds the three numbers together. An assertion like 50 + 1.5 + 2.5 can pass even when eitr and reload are both wrong, as long as the errors cancel. That weakens the check that destroying the plugin removes every bonus.

I'll move the tuple version into the shared Play helper class, since it already holds common steps such as Creature and Zdo, and update its summary to say so. Both tests then call Play.Bonuses. The summed assertions become tuple assertions: (50, 1.5, 2.5) before the plugin is destroyed and (0, 1, 4) after. The tuple keeps each value separate, which is what makes those checks meaningful. The ArmourTests expectations stay the same. Creating a new SEMan on every call, not reusing one, should be fine, because the tuple version already does this and its tests expect the worn set's regen bonus through it.